When a WebSocket client disappears without sending a close frame (a dropped network, a killed process, an aborted socket), the server never forgets it. The connection stays in the list of open sockets and in every topic it subscribed to, so later broadcasts keep targeting a dead socket and the list only grows. A vanished client should be cleaned up just like one that closes politely: removed from the connections and from its topics, with no error escaping. This should be shown to hold against a real network server, not only an in-memory one.

Today the receive loop in `WebSocketManagerMiddleware` awaits `ReceiveAsync` with no guard. When the peer aborts, that call throws a `WebSocketException` and the socket goes to `Aborted`. The exception leaves the loop, so the message callback never sees a close and the socket is probably never passed to the service's removal path. Even when that path does run, `WebSocketManagerService` calls `CloseAsync` before it strips the socket from `_topics`. On an aborted socket that close throws, so the socket can drop out of `_sockets` yet stay in its topics. The callback is also typed as an `Action`, so any async work it does is not awaited and its failures are lost.

I will catch `WebSocketException` only when the socket state is `Aborted`, and turn it into a synthetic close result. That way the normal close handling runs and I do not add a second cleanup route. Other failures still surface. I will make the callback a `Func` returning `Task` and await it. In the service, I will move `CloseAsync` after both list removals and skip it for an aborted socket, so a failed close cannot leave the socket listed anywhere. While here, I will make subscribe skip adding a socket that is already in a topic. A repeat subscribe otherwise probably leaves a duplicate entry that one removal does not clear. Any other callers of `Receive` will need the new callback shape.

The test has to run over Kestrel on a free port, because only a real socket shows the drop the way the network does. It connects and subscribes, then waits until `_sockets` (read by reflection) holds one entry. It then calls `Abort` on the client and asserts the dictionary empties within a bounded wait of about ten seconds.